The automatic fix for the broken SAP Business One DLL cache renames the SM_OBS_DLL folder aside with a date-based suffix. That suffix leaves out the hour. A second run on the same day can pick a name that already exists, and then the fix fails. The backup names need to be unique across hours.

The fix renames the user temp SM_OBS_DLL folder, and then the one under C:\Windows\Temp, to a name ending in "_old_" plus DateTime.Now formatted as "yyyyMMdd_mm_ss". That format has the date, minutes and seconds but no hour. Two runs on the same day at the same minute and second, for example 10:15:30 and 14:15:30, produce the same target. Directory.Move then throws because the destination exists. For the user temp folder the outer catch probably swallows this, and the fix quietly does nothing. The Windows temp rename has its own inner try so that its failure does not undo the first rename.

The simplest change is to add "HH" (24-hour, so morning and afternoon don't collide) and make the format "yyyyMMdd_HH_mm_ss". That is the same format in both renames here and in the other known-error classes that share this pattern. A collision is still possible within the same second, which I accept. A test should freeze the clock at two times that differ only in the hour and check that the target names differ. It should also check that a pre-existing folder with the old-style name is left alone.